Enum members meaning "nothing chosen" use mixed names: some enums say NotSelected, while the region type and the how-criterium focus still say Geen. Use NotSelected throughout, so every "no choice" check reads the same and is easy to search for.

In this file, two branches decide where subregion data comes from. The first applies when the region is all of Flanders or no region: it copies the full reference lists instead of querying them. The second applies when the region is the whole forest or no region: it copies mZone_DataTable_1Forest and mStand_DataTable_1Forest. Both test for "no region" against Regio.RegioType_enum.Geen. Once that member is renamed to NotSelected, these comparisons have to follow. Behaviour stays identical, because only the name changes and both conditions keep the same meaning.

I rename the member rather than add a NotSelected alias next to Geen. An alias would leave two spellings for one state, and the mismatch would survive. Every other use of Geen for the region type, such as the Regio class and the wizard forms, probably needs the same edit, and the build will flag any I miss. A test only needs to pin down that a new Regio defaults to a not-selected type, so both branches still treat it as "no region".